Logos sent to the cash register print wrong when their width is not a multiple of 32 pixels: rows shear or shift. Also, the last data block can carry leftover bytes from the block before it. The monochrome BMP should be read row by row as it is stored, the final block should be clean, and old bitmaps should not stay undisposed.

Right now the conversion finds each row by stepping back from the file end by `byteNum` per row. That assumes the rows are packed with no gaps. BMP pads every row to a 4-byte boundary, so for any width not on a 32-bit boundary the offset drifts by a little more each row and the image shears. I'll compute the stride from `modPixel` and `modByte` instead, rounding up to whole 32-bit units: `(modPixel + (modByte > 0 ? 1 : 0)) * 4`. These probably hold the quotient and remainder of the width in 32-bit words, so that needs a quick check. I'll use this stride in `curIndex`. The existing check `j < byteNum` still decides which bytes are real pixel data.

In the send loop, `sendData` is reused across blocks. When `index` runs past the end of `imageCmd`, the slot keeps whatever the previous block left there, and the CRC is then computed over that leftover data. Writing 0 there fixes it. I'll also dispose the old `img` before building a new `Bitmap` from the stream. A test should convert a width that is not a multiple of 32 and compare the rows, and check that the tail of the last block is all zeros.